Several identifiers in the game code are misspelled. In the camera-move script, the appear-animation timing fields are spelled "Apper" instead of "Appear". Elsewhere there are more: "Raod", "Batter", "PlayerPres", "Radio" for a ratio, and "Symobl". The misspellings make the code harder to search and read. They should be corrected without changing any behaviour.

In SCR_CameraMove, m_fLastApperTime records Time.time when an appear animation starts. m_fApperTime holds the length of the animator state that is playing. The next call compares Time.time minus the first field against the second. If the previous appear is still running, it hides the window at m_uAppearAnimation so two windows never overlap. The logic is fine, but the misspelling clashes with the correctly spelled m_uAppearAnimation next to it. It also defeats any search for "Appear". I rename both fields to the correct spelling. I keep the -99f initial value and every comparison exactly as they are.

These fields are private, so the rename stays inside this class. The companion renames are different: InitBattleScenePools and GetRoadPos are public and need every caller updated. Those callers include the car-move manager and the scene code that calls m_road. The PlayerPrefs rename touches only the C# field name; the stored key string stays "XmlContent", so existing saves still load. A compile of the whole project is the real check. Beyond that, a quick check should confirm that back-to-back window switches still hide the window that is mid-appear.